Bullets fired by bullet_fire fly off in the wrong direction when the bullet object is rotated. They follow their own tilted axes instead of going straight up, down or left on screen. Each firing option should always move along its fixed screen direction, whatever the bullet's rotation.

In Update, the switch on option picks a direction for each case. Option 1 uses Vector3.up, option 2 uses Vector3.down and option 4 uses Vector3.left, each scaled by Time.deltaTime * 4.0f. All of them call transform.Translate with only the vector. That overload works in Space.Self by default, so the vector is read along the bullet's local axes. A bullet spawned with a rotation, or turned so its sprite faces its travel direction, therefore moves along a rotated axis.

I can fix this at the call site by passing Space.World to each Translate call. The direction then stays fixed on screen. Speed and framerate scaling do not change, and the bullet's rotation can stay as it is for visuals. The alternative is to reset the rotation on spawn, but that would break any intended sprite facing. The body of case 3 still needs a look to make sure it gets the same treatment. A test should spawn a bullet rotated, for example 90 degrees about Z, with each option. It should then check that its world position changes only along the expected world axis.